Every network send in the server code names its message type as a bare number, such as 1058 for the HUD state update. Readers can't tell what a call sends, and a mistyped number goes unnoticed. Sends should name their message type, and wire behaviour must not change.

In this file, two places push a HUD state update to the player with Player.Send(1058, HudStateData.Create(...)). The first, after the animator resets the PVP start values, switches to HudState.Game with -1. The second, in the intro path, sends HudState.Intro with the camera focus point from IntroState.GetCameraFocusPoint. The literal 1058 says nothing about which message it is. The same number appears again in a sibling state file, and other literals like 1017, 1049, 1080 and 2014 appear across the network code. A typo or a renumbering would quietly break things.

I'll replace 1058 with MsgType.HudState. Where a payload type owns its id, as with SpawnData, AnimatorStateData and TimerData, the sibling files use that type's MsgType. Here I'm using the shared MsgType name, matching the other HUD sends. The value must stay 1058 so clients decode it the same way. That needs a look wherever MsgType is declared, since Send takes a short. A test should pin MsgType.HudState to 1058 and check that both sends still carry the same data.